On the post-scan results screen, the percentage labels are shares of everything scanned. Items the catalog doesn't know still shrink them, so the labels don't match the bar. The software bar also shows unknown programs as up to date. Labels and bars should agree and count only the known items.

Right now SharedPostResults divides each count by results.Scanned(), so an Unknown item lowers all three label percentages. SetBar, meanwhile, sizes the columns from the three counts alone, so the bar and the labels disagree. The software bar passes Scanned(ItemType.Software) minus the functional and critical counts as its "up to date" share, which folds unknown programs into the green column. I'll base the labels on known = upToDate + functional + critical, which is what SetBar already effectively uses. I'll also take the software up-to-date share from Count(ItemStatus.UpToDate, ItemType.Software) instead of subtracting. Changing SetBar to use the scanned total is the other option, but that would leave a gap in the bar for unknowns, which means nothing to the user.

NonpaidDownload_Load computes its own bar with a separate ShowBar that truncates percentages. It should count the same way, so I'll make Percent and SetBar internal and reuse them there. The existing post-results test has one unknown program among five scanned. It should pin 50/25/25 for the labels and the results bar widths. It should also pin equal thirds for the software bar, which shows the unknown no longer counts as green.